In the image property panel, dropping an image or clearing it changes the entity right away. Pressing Cancel only closes the panel, so those edits stay even though the user backed out. Cancel should leave the image entity as it was when the panel opened: same background icon, resource ID, width and height.

Today btnCancel_Click in UCImageProperty only calls EventNotify.OnCloseUC(this.Tag). Drops and clears write BackIcon, ResourceID, Width and Height straight onto enImg, so Cancel leaves a half-applied edit behind. I could rework the panel to buffer those edits and commit them only on OK. That would touch every drop and clear handler, and probably the OK path too. It is simpler to snapshot the four fields in the working constructor, right after enImg is assigned, and write them back in btnCancel_Click before closing. The snapshot has to come from the entity itself, not from the panel controls. The relative-to-window Left/Top conversion does not matter here because position is not restored.

Other property panels have the same flaw. They get the same treatment for whatever fields their drops and clears write: BackIconObj and sizes for the view panel, icons and image sizes for the slider, BgImage for the preview panels, and Binding for the media, address book and dial panels. A test should open the panel, drop or clear an image, press Cancel, and check that all four fields match their values at open. It should also check that a null or empty original BackIcon comes back as it was.